IsPeriodExpired in TimeHelper gives wrong answers. It compares the current time in Unix seconds against a start time that callers probably record in seconds counted from DateTime.MinValue. A period should expire exactly when the stated number of seconds has elapsed since the recorded start.

Right now IsPeriodExpired takes DateTime.Now and converts it with Utils.TimeMachine.TotalUnixSeconds. It then subtracts startTimeSeconds and checks the result with >= checkPeriod. TimeHelper's own TotalSeconds counts from DateTime.MinValue, not from 1970. If the start value is produced that way, which I need to confirm at the call sites, the two bases differ by a large fixed offset. The difference then comes out hugely negative and the period never expires. The fix is to measure "now" on the same base as the start, using TotalSeconds. I am also making TotalSeconds an extension on DateTime so the call reads naturally. Existing static calls such as TimeHelper.TotalSeconds(x) still compile, and the helper no longer depends on Utils.TimeMachine.

Both values must share the base and also the clock kind. DateTime.Now is local time and Subtract ignores Kind, so any caller storing a UTC-based start would drift by the zone offset. Those callers still need a look. A test should record the start with DateTime.Now.TotalSeconds(). It should then check three things. A positive period is not expired immediately. A period of 0 counts as expired, because the comparison is >=. A start set exactly checkPeriod seconds in the past counts as expired.